The save handler for the inspector-position catalogue (DM_ViTriNguoiKiemNhap) writes its audit entries through the older Norralia log type and presenter. The rest of the application is moving its audit log to the Medibox log. Both the update and the insert of a position should record their log entries through the Medibox log, so the audit trail stays in one consistent place.

Today, after UpdateDM_ViTriNguoiKiemNhap or InsertDM_ViTriNguoiKiemNhap returns a positive count, the code builds a NorraliaLog from NorraliaLogPresenter.InitLog(). It sets DM_MediLogTypeID to 2, writes a Vietnamese message with the position name into NoiDung, and puts the diff between mData_Old and mData into NoiDungChiTiet. It then calls NorraliaLogPresenter.InsertNorraliaLog. I only need to swap the type and presenter for MediboxLog and MediboxLogPresenter.InitLog / InsertMediboxLog. The field assignments, messages, diff detail and the positive-count guard all stay as they are. I'll keep the local variable names so the change stays small.

A new MediboxLogType enum defines MEDIBOX_CATEGORY_UPDATE as 2, which matches the literal here. I'll leave the literal 2 for now rather than mix that refactor in. I should check that MediboxLog exposes the same DM_MediLogTypeID, NoiDung and NoiDungChiTiet members, and that InitLog fills in user and timestamp the way the old presenter probably did. Other forms probably need the same switch. A test should save a new position and an edited one, then assert that one Medibox log row exists with type 2, the expected message text and the diff detail. It should also check that no log is written when the save returns zero.